Coins loaded from a saved road layout come back without their BoxCollider, even when the layout recorded one and whether it is a trigger. This differs from the other pieces, which keep their colliders. Without a collider, coins probably cannot be collected on loaded roads. Loaded coins should get back the collider and trigger setting they were saved with.

In ConfigManager, the coin loop builds each coin by hand instead of going through De_TransferGOGameObjectToLogicalGO. It creates a GameObject, adds a Coin, restores the local transform and the tag, and adds the coin to straight.Coins. The comment says outright that no BoxCollider is added even when isBoxCollider is set. So the recorded collider data, isBoxCollider and BoxColliderTriger, is read for other pieces but ignored for coins. I could route coins through De_TransferGOGameObjectToLogicalGO, but coins need the Coin component and are built separately for a reason. Adding the collider directly is the smaller change: when ogo.isBoxCollider is true, add a BoxCollider and set isTrigger from BoxColliderTriger. Coins saved without a collider stay without one.

The comment needs rewording to match. A layout test should save a coin that has a trigger BoxCollider, load it back, and assert that the single loaded coin has a BoxCollider with isTrigger set.